The report and print files format amounts and quantities through dozens of different helper names: ConvDec, FormatQty, RoundOff, Ccur, myFormat and many more. The project does not define these names, so those files cannot be built or run. Every one of these calls should produce the same text that the shared amount formatter gives, grouped the way the company's currency format setting says. The two names that are also passed a bare date, myFormat and Format2, should show the date the way the company shows dates. Reports would then print consistently from one source.

The module already has FormatAmount(amount, decimals). It groups digits according to AppGlobals.DefaultInfoSettings.FormatCurrency: Indian lakh/crore grouping, British thousands grouping, or the plain number for any other setting. It also turns NaN into zeros. The project also has FormatCompanyDate for showing a date. The report files, though, never call FormatAmount by that name. Each one uses its own name for the same job, so none of those calls resolves. The need is not new behaviour. It is a way for those existing calls to reach the one formatter.

I could rewrite every call site to use FormatAmount directly. That touches many report files and risks slips. The sibling SqlFormatter module is getting the same treatment for FormatDateLiteral: thin public functions under each caller's name that forward to the real one. So I follow that pattern here. Each name becomes a one-line function that returns FormatAmount(amount, decimals). The formatting logic stays in one place, and a later change to grouping reaches every report.

I take the decimals argument as Double rather than Integer. Callers probably pass a mix of integer literals, variables and expressions, and Double accepts all of them by widening. FormatAmount already takes the same pair. myFormat and Format2 are also called with a date alone, so each gets a second overload taking a Date that returns FormatCompanyDate(value). The overloads differ in parameter count and type, so resolution is not ambiguous. Ccur is probably called with just the amount in some places. Its decimals is optional with a default of 2.0, which matches the two-decimal currency case.

Every alias returns String, including names like RoundOff, MathRound, Str2Dbl, GetQty and getRoundDown, which sound as if they return a number. If a report uses such a result in arithmetic or a comparison, it gets formatted text back. With grouping separators in it, that text would not convert cleanly. Those call sites still need a look. getRoundDown and FRound also suggest truncation or other rounding, while this forwards to FormatAmount's own rounding. FormatAmount gives "1,235" for 1234.5 at zero decimals under the British setting, so it rounds rather than truncates. Whether any caller relies on a different rounding is unclear and worth checking. VB names are case-insensitive, so I also need to check that none of these names is already defined in another module. That would make unqualified calls ambiguous.

Nothing else in this module changes. The SqlFormatter aliases for FormatDateLiteral sit alongside this work, but they are separate. Another accompanying change adds a test class that covers FormatAmount under the Indian, British and plain settings, ToCurrencyWords, and FormatDateLiteral per database model.

A test should hold FormatCurrency at each setting and confirm that a sample of the aliases returns exactly what FormatAmount returns for the same amount and decimals. Good inputs are 1234567.5 at 2 decimals, a negative value, and NaN. The test should check that Ccur with one argument matches FormatAmount at 2 decimals. It should also check that myFormat and Format2 given a Date return the same text as FormatCompanyDate. The test must restore the saved settings afterwards, as the existing FormatTests class does in its Dispose.